Several administrative IB (introducing broker) endpoints let requests through even when the session key does not belong to a real logged-in executive. If the session lookup fails and the caller sends an executive id of zero, the match still passes. The referral-listing and referral-chart calls accept any id that equals the session login without confirming an executive with that id exists. The v2 admin referral listing does no session validation at all when authentication is enabled. These calls should refuse requests that cannot be tied to an existing executive, log the attempt, and return their usual empty result.

Each admin write method in this class follows the same pattern when oAuthenticate is ENABLE. It calls VALIDATE_USER_SESSION with the key from the request and compares the returned Login with an executive id the caller supplies. That id comes from Reserve3, Reserve2 or CreatedBy, depending on the method. If they differ, it logs "Invalid sesson" and returns the default answer object. The weakness is that the only test is equality. When the key resolves to nothing, Login is probably 0. A caller-supplied id of 0 then matches, and so does a missing Reserve field, since Convert.ToInt32 likely turns null into 0. The request then runs as if it were authenticated.

For the write and update paths, which are CHANGE_ACCOUNT_LEVERAGE_ADM, DEL/ADD_IBNx_SHARING_PLAN, ADD/DEL_IBNx_COMMISSION_PLAN and UPDATE_IBNx_COMMISSION_PLAN_SET_DEF, I will extend the condition so it also rejects Login == 0. That closes the 0-equals-0 case with no extra lookup. The existing comparison with the supplied id stays as it is, and so do the log message and the early return.

GET_IBNx_REFERAL and GET_VIEW_REFERAL_CHART are different. Their comparison only runs inside an "iExecId > 0" branch, so a zero login cannot match there anyway. What these read paths lack is confirmation that the id names a real executive and is not some other kind of login. For these two I will add oExecutiveLib.VALIDATE_EXEC_EXIST(iExecId) to the rejection condition. I am choosing not to add the existence lookup to every write path as well. The zero check already stops the case that is actually reachable there, and each existence check probably costs a database call. If we later want every path to require an executive record, that can be a separate decision.

GET_ADM_IBNx_REFERAL_v2 has no session check at all, yet it returns the full admin referral listing. It has no caller-supplied executive id to compare with, so I will validate the session by itself. Login must be nonzero and VALIDATE_EXEC_EXIST must accept it. Otherwise the method logs under its own name and returns the empty IBNx_REFERAL_ADM_GET_ALL it already creates. This check goes at the top of the try block, before Reserve1 and the profile and partner parsing, so a rejected request does no work. Wrapping it in the same oAuthenticate ENABLE test keeps deployments that run with authentication disabled behaving exactly as they do now.

Some edge cases I need to look at. I should confirm that VALIDATE_USER_SESSION really returns Login 0, and not a negative value or a null result, for unknown or expired keys. If it can return null, the new code would throw. The surrounding catch would probably swallow that, but it would log differently. I also need to check that oExecutiveLib is initialised in this class the way oAuthenticateObj is. Finally, VALIDATE_EXEC_EXIST may itself fail on a database error, and a failure there should count as rejection, not as success.

For tests, each changed write method should reject an invalid key paired with an executive id of 0. Each should still accept a valid key whose login equals the supplied id. The two referral read methods should reject a positive id that matches the session login but has no executive record. GET_ADM_IBNx_REFERAL_v2 should return an empty result for an invalid key when authentication is enabled. It should still return data for a valid executive session, and return data unchanged when authentication is disabled.